The battle flow no longer compiles against the reworked unit and party classes. It still reads and writes old member names on the spawned team, such as the middle-boss flag, general data, level, soldier count, target type and ranged radius. The end-of-battle reports take troop ids and helper presence from the old party fields rather than the troop data the battle now carries. Spawned teams also never learn their position in the lineup, which damage totals and skill targeting rely on. The battle needs to build again and report the right troop ids.

Right now SwipeBattle talks to SwipeTeam through names that the team class no longer exposes. When a team is torn down it checks the field isMiddleBoss, looks up pre-instanced objects with team.data, and spawning writes data, generalLv, SoldierDefaultInTeam, targetType, RangeAttackRadius and RangeAttackRadiusSqr. The team now offers IsMiddleBoss() as a method, Param for the general parameter, UnitLevel, TargetType, AttackRangeRadius and AttackRangeRadiusSqr. Soldier count is set through SetMemberCount instead of a public field. So the fix here is mostly mapping each old access onto its new counterpart. The meaning stays the same: the general's parameter, level plus per-level additions, and the skill_kimi radii.

The spawn path also needs to fill UnitIndex and TeamIndex. Both come from _generalData.Index, the general's place in the lineup. Damage tallying and skill targeting probably key on that index. A team spawned without it would probably sit at a default value and be counted wrongly. I set both from the same source because nothing in this flow tells them apart yet. I'll leave a comment on UnitIndex saying what it is used for.

The end-of-battle code is the other half. For both PvP and normal results, it decides whether a slot has a troop by checking PlayerData[i].partyData. It takes the troop id from partyData.trpId, and the PvP per-wave HP table and the cvr array do the same. PlayerGeneralData now holds mTroopData and mHelperTroopData. The troop's identity should come from mTroopData.Uid, and a slot counts as present when mTroopData is non-null. The helper check for the last slot moves to mHelperTroopData as well. I am not removing partyData wholesale. SetTroops still takes virId, vir, unitCost, removeCnt and the helper's lastHpRate from partyData, and the helper branch still reads helperPartyData.cvr. These sit inside the new guards, so the gate and the data come from different objects. Whether partyData and helperPartyData are always filled whenever mTroopData and mHelperTroopData are still needs a look. If they can differ, those reads can throw.

I could swap the null checks only and keep trpId. That would leave the id inconsistent with the troop data the rest of the battle now carries. The sibling changes in the same partial class also move to the new names: offenseSkillParameter, StageParameter, rampartNo, SOLDIER and ambushGeneralNo. So I follow the same direction here rather than adding shims on SwipeTeam. I also add a private read-only accessor that returns SharePlayerDB.instance.GetPlayerData(). It is a fresh lookup every time, not a cached copy. That way player-data reads in this partial class go through one place. It is probably meant for code in other parts of the class.

Edge cases: in PvP the per-wave fm_trpId should still fall back to 0 when a slot has no troop. In the normal path, cvr stays 0 for empty slots and for a last slot without a helper. Non-last slots still use the troop's own id. Boss spawns, where inGeneralLevel is null, still skip the general assignments inside that branch. The new index assignment sits before that branch, so bosses get an index too. I need to check that this does no harm.

A test should check a few things. Each spawned team's UnitIndex and TeamIndex should match its general's Index. Soldier count, level, target type and ranged radius should carry through from the parameters. The BattleEndParam and PvPEndParam troop ids should equal each troop's Uid, with 0 for empty slots. The helper's cvr should appear only when a helper troop exists. Tearing down a middle boss should still reset its transforms.